There is no test today for a user who enters a Carcassonne room where both seats are held by other players. That user should land in watch mode. The client should show the rounds the server broadcasts, and it must ignore the user's clicks on the board. Without a test, a regression could let a spectator place tiles, or keep server moves from appearing, and nobody would notice until live play.

The existing tests in this class log in, create a room, push server envelopes by message number, and then check scene and engine state. They end by asserting that EngineHost.Exceptions is empty. None of them covers a spectator. I want one that seats two other user ids (-301 and -302) in the playerlist and then sends the game-start message for the room. After the scene switches to "Carcassonne" and things settle, CCS_Data.runMode should be RunMode.Watch. Deriving that from the playerlist is the point of the test, because the local user is in neither seat.

Then I push a 221 round-card message for -301. The interesting edge case is that the round belongs to someone else. CCS_Data.Instance().netControllClickable must stay false, and a click on a back tile next to the start tile must not place anything, so GetAllTileCount stays at 1. After that I push a 220 roundData for -301 that carries tile 4 at position (0,1), as I read the fields. The tile at (0,1) should then report id 4, which shows that server moves still render while the user watches. I check for no exceptions at the end, as the other tests do. I reuse the existing helpers Env, Path, BackTile and InRoom instead of building a new harness, so this stays a test-only addition.